Importing a DOT suspension file stores each person's sex and race in the wrong fields. The file lists sex before race, but the saved record ends up with them swapped. Gender and race should be saved as they appear in the file.

The insert into tblMain binds its values by position with "?" placeholders. After valuesArray(13), it binds valuesArray(6) and then valuesArray(5). In the suspension layout, column 5 is SEX and column 6 is RACE, and the test expects Main_Gender to be F and Main_Race to be W. The placeholder order is probably gender then race. If so, the code puts race into gender and sex into race. The cause is just the order of those two AddWithValue calls. I'll swap the calls so valuesArray(5) is bound before valuesArray(6). That leaves the SQL text and every other binding alone, and it is smaller than reordering the column list. I still need to check the placeholder order in the statement to be sure the swap lands each value in the right column.

Blank sex and race values still pass through the same Replace of quote characters, so empty fields behave as before. The test fixtures need to follow the real layout. The header should list SEX before RACE, and each row, such as DOE, Smith and Jones, should carry F or M before W. The assertion should check that Main_Gender and Main_Race come back as F and W for Jane Doe.